The game list sierragi.txt is only found when the program runs from the folder that contains it. Launched from anywhere else, it reports the file as missing, even though the list ships next to the executable. The list should also be found beside the program. Paths with spaces or other escaped characters need to work too.

At present the AgiChecker constructor checks File.Exists("sierragi.txt") with a relative name. That resolves against the current working directory, so the copy that ships next to the executable is ignored unless the user happens to cd there first. I want to keep the working-directory copy as an override, because a user may keep a custom list there. If it is absent, I'll fall back to Path.Combine(appPath, "sierragi.txt"). appPath already exists, but it only undoes %20. Until now that was good enough because the path was only displayed. Now it is used to read a file, so other escaped characters such as # or non-ASCII characters would break the lookup. I'll switch it to Uri.UnescapeDataString and update its comment.

The tests need adjusting. The "not found" test now has to hide the shipped copy in the base directory and restore it in a finally block. Otherwise the fallback would find it. The showGames test should delete the working-directory copy rather than chdir into the base directory. That proves the list is read from the program's folder no matter which directory it runs from.